When I try to send a message with no internet connection, the app correctly warns me. But once the connection comes back, the Send button stays dead and the message I already typed can't be sent. Send should work again as soon as the connection returns.

The send handler checks `ism.InternetConnectionStatus()`. When it reports "no connection", the handler shows the "Oops" alert, "You must have an internet connection to Send messages", on the main thread and returns. By that point `btn_Send` has probably already been disabled to block double-taps, and nothing on the offline path turns it back on. So the button stays disabled even after the connection returns. The fix is to set `btn_Send.IsEnabled = true` in that branch before showing the alert. That keeps the early return and the double-tap protection, and frees the button so the same composed message can be sent later. I still need to check whether other early exits in the handler leave the button disabled the same way.

The UI test should cover the whole path. Compose a message and go offline with `app.Command("offline")`. Tap Send and expect both the Oops alert and a "Connection changed" alert. Come back online with `AcceptAlerts` turned off so the offer to sign in again is ignored, and wait for "Connection found". Then re-enable alert acceptance and tap Send again. The test should assert that this reaches MessagesPage, which shows the button recovered without re-entering the message.